The AcroForm element's required-entries list includes CO, but CO is an optional entry. Validation already treats it as optional and reports nothing when it is missing. The required list should contain only Fields, so the two views agree and CO is not reported as mandatory.

Right now GetRequiredEntries on this AcroForm element adds Entries.Fields and Entries.AcroForm.CO after calling the base method. Validate behaves differently. It starts a CO check, reads EntryCO, and checks it only when it is non-null, so a missing CO passes. The comments at both spots already point out the mismatch. The list claims CO is required, and the validator treats it as optional. Anything that relies on the required-entries list will probably expect a CO that legitimate forms often don't have.

I'll fix this by taking CO out of the required list rather than making Validate report a missing CO, because CO is optional for AcroForm. I'll also update both comments so they say the entry is optional instead of describing a contradiction. Fields stays required. A test should confirm that the list contains Fields and not CO, and that an AcroForm without CO still validates cleanly.